Column corbels, wall corbels and piles deserialized from StruXml cannot be handed to the Revit importers. Every importer's Execute takes a list of ICommonProperties, and these three data types do not share that common contract. They should be usable wherever slabs, covers and loads already are, so that they can be imported too.

Column_corbel_type, Wall_corbel_type and Pile_type are currently plain generated classes with no base interface. Everything on the import side works in terms of ICommonProperties: Execute on the load case, area load and point load importers takes List<ICommonProperties>, and TransformToPanel in the shared import code accepts an ICommonProperties and then pattern-matches on concrete types such as Slab_type and Cover_type. An importer for corbels or piles therefore cannot receive these objects. Column_corbel_type already has a Guid attribute, so the interface is probably close to satisfied already. Pile_type and Wall_corbel_type still need a look to confirm they provide whatever the interface requires. Where they don't, the members have to come from a partial class, not from edits inside the generated file.

The simplest fix is to declare the interface on these three types. Wrapping them in adapters would add a parallel type for no benefit. A test should check that instances of each type can sit in a List<ICommonProperties> and reach an importer's Execute with their Guid intact.